Setting any of the Fb1 flag properties on the account record entities (and the payroll one) has no effect: assigning true or false and reading it back returns the old value, so flags such as "don't edit" or the reverse-colour options are never saved. Each setter should change exactly its own bit in the stored flag byte and leave the others alone.

Each Fb1_n getter reads its mask from _fb1 with Bit.IsSet. The setter calls Bit.Set(_fb1, mask, value) and drops any result. Since that call compiles without ref, Bit.Set receives a copy of the byte. Whatever it does to the copy is lost, and _fb1 never changes. In this file that affects Fb1_0 to Fb1_3 (masks 1, 2, 4, 8). The same pattern appears in the other account entities and the payroll entity, with masks written in hex, binary or decimal.

The narrowest fix is to pass _fb1 by ref so Bit.Set writes into the field itself. The other option is to assign a returned byte back to _fb1 in every setter. That is noisier and relies on Bit.Set returning the new value. I still need to confirm that Bit.Set has a ref byte overload that sets or clears only the given mask, and to update every remaining caller. A test should set each flag true, then false, on a record with other bits already set. It should check that only that mask changes. It should also check that bits with no property, such as bit 7 where it is unexposed, survive a round trip.